For a site that has no device classes, the navigation section now hides most Devices pages. The beta build gives such a site the list ",DV", so only DevicesDV stays visible. A site without classes should still show every Devices page.

Today `ItemShown` treats `m_Classes` as "no classes" only when it is empty after every comma is removed. A real site such as "DE,DT,DG" is filtered as intended. The beta build, however, appends ",DV" to a site with no classes. That leaves "DV" after comma removal, so the filter kicks in and keeps only DevicesDV visible. I could strip a known ",DV" suffix, but that ties the check to one beta string. The more general signal is a blank first entry: a site with real classes always starts with one. So I test `Trim(Split(m_Classes, ",")(0))` for zero length. An empty string, ",DV", " ,DV" and ",," all then count as unfiltered.

The trade-off is that any list starting with a comma now shows everything, even if later entries exist. That fits the intended meaning. Spaces inside entries are still stripped by the existing `InStr` match, which stays as it is. I also need to update the `Classes` doc comment.

A test should pin down three cases:
- ",DV" shows DevicesDE and DevicesDV.
- "" shows everything.
- "DE,DT" still hides DevicesDG.